Deleting a TaskMetric row after its TaskId or MetricTypeId has been changed in memory targets the wrong row. The delete should find the row by the key values it was loaded with, and only fall back to the current values when no original is recorded.

The method that builds the DELETE statement for TaskMetric writes its WHERE clause straight from _TaskId and _MetricTypeId. Those fields hold whatever the object carries now. If a caller edits either key and then deletes, the statement names a composite key that probably doesn't exist in the table, or worse, one that belongs to another row. The class already keeps _TaskId_ORIG and _MetricTypeId_ORIG, which are presumably recorded when the object is loaded. So I'll use each original when it differs from Constants.UNDEFINEDINT and otherwise fall back to the current field. New objects that were never loaded still delete by their live values.

Each key falls back on its own, so one original may be set while the other isn't. The update builder probably has the same weakness and should get a look. Tests should cover three cases. A loaded row with a changed key deletes by the old key. An unloaded object deletes by the current key. A mixed case has one original recorded and one left undefined.